Several names in the .NET bridge say the opposite of, or something other than, what the values hold. In the method-binding routine, the flag that is true when a candidate's parameters all match is named as though it meant "not found", so every check against it reads backwards. The time conversion names its whole-seconds input as a file time. Nearby interop code uses placeholder or wrong names for bounds and helpers, including "right" where the value is the top edge. I want names that match their meaning, with no change in behaviour, so the code can be reviewed and changed without misreading it.

In BindCustom, each candidate resets the flag to true only when numInArgs is zero. The parameter loop sets it true only when the last parameter matches, either exactly or by-ref. A mismatch breaks out early, so true means every parameter matched. Afterwards, `if (!typeNotFound)` skips to the next candidate, and a second such check after the loop marks the case where nothing matched and ppRetObj and ppReturnType are left unchanged. The logic is right. Only the name is inverted: "not found" being true on success makes every read a double negative.

I could keep the name and flip every assignment and test. That touches each condition and could easily change behaviour. Renaming to typeFound is mechanical: each assignment and both `!` checks keep the same truth values, and the existing comment about the flag being set on the last parameter only needs the new name. The same goes for VeeTimeToDotNetTime. The value is treated as whole seconds, offset by 2*86400 and scaled by 10^7 to ticks, and the comment already says seconds, so `fileTime` wrongly suggests a Windows FILETIME. I'm renaming it `seconds`. The arithmetic and the rounding to Int64 in Convert.ChangeType stay as they are.

The companion interop code needs the same treatment. The bounds parameters named a, b, c, d become left, top, width, height in the text box and property grid paths. CreatePropertyGrid's second coordinate is passed to SetBounds as the top edge but is named `right`, which is actively misleading. The handle local and the helper `ic` that creates the app base folder get descriptive names. Any caller that names `ic` must follow, and GetWrapperName's doc comment with it. Whether anything reaches these members by name from native code or via reflection still needs a look before renaming public statics.

Since nothing should behave differently, tests should pin down the current behaviour. BindCustom should invoke a parameterless method for a zero-argument call, pick the first exact or by-ref match, and leave the outputs untouched when nothing matches. VeeTimeToDotNetTime should map 172800 to ticks 0 and 172801 to one second later.